Deleting a fiscal document from the listing only removes the selected row from the grid by hand. The rest of the screen is left as it was: the other rows, the option states and the count label are not refreshed from the data, and the count wording differs from what a fresh load shows. One path uses a neutral "registro(s)" text and another builds its own singular/plural form. After a successful delete, the listing should look exactly as it does after a normal load with the current filters. A failed delete should still leave the list untouched.

Right now this screen has four delete paths. One calls either the regular delete or ObjDF.ExcluirNFF. The other three check the EXC_NOT_FIS_ENT permission and then call objBLL.Excluir. Each one, after the call returns, runs dgvRelatDocFiscal.Rows.Remove on CurrentRow, calls ValidarOpcoes with whether rows remain, and writes lblQtdRegistros itself. Three of them write "N registro(s) encontrado(s)." The fourth builds "registro"/"registros" with a plural suffix. So the screen drifts from what Carregar would produce: the label wording depends on which path ran, and anything worked out during a load is not redone. Removing rows straight from the grid may also not match the grid's data source, which still needs a look.

I will replace the three-step local update in every path with a single call to Carregar. That reloads with the current filters and probably sets the option states and the count label the same way a normal load does. This is better than patching each path's label text to match, because it removes the duplicated logic altogether. The other listing screens are getting the same treatment, so the behaviour stays consistent across them. The cost is that the scroll position and selection are probably lost and a query is repeated. That is acceptable for a delete.

The call stays after the delete inside the try, so a throwing delete still skips the reload and leaves the list as it was. One side effect: if Carregar itself fails, the catch shows an error even though the delete went through. The comment in the first path has to say the list is reloaded instead of the row being removed. A test should delete a document in each path and check that the row is gone, that the count label matches the wording of a fresh load, and that options are disabled when nothing remains. It should also check that a failing delete leaves both the rows and the label unchanged.